The product management page's code uses terse, reused loop variable names. The single letter `p` stands for a product icon in one loop, a package in another, a server product in a third and a product name string in a fourth. Others are abbreviations like `lp`, `ck` and `pi`, and one long name, `productListFromServer`, actually holds a single product. This makes the sorting, update-detection, update-prompt, available-products and cleanup logic harder to follow and review. I want every loop and lambda variable in these routines to say what it holds. Runtime behaviour must not change.

The sorting routines for AvailableProducts and MyProducts order the icons by Consistent descending, then by Title. They copy the result to a list, clear the bound collection and re-add the items, and they name both the lambda parameter and the loop variable `p`. The update routines walk localPackages as `p` or `lp`, the keychain's ContentSpecificKeys as `ck` and the server product list as `productListFromServer`, even though that variable holds one Product. The update prompt loops over product name strings as `p` and over icons as `pi`. DisplayAvailablePackages and the extraneous-content cleanup reuse `p` again, once for a Product and once for a string name. A reader has to check each declaration to know what `p` means at that point.

Nothing here is functionally broken. The need is readability: the same letter carries four unrelated types across one class. The fix is a consistent vocabulary. ProductIcon becomes `icon`, Package becomes `localPackage`, ContentKey becomes `key`, a server Product becomes `serverProduct` in the comparison loop and `product` elsewhere, and a bare string name becomes `productName`.

I am keeping this to renames only. The code suggests tempting rewrites, such as turning the nested icon-removal loop into a LINQ FirstOrDefault or collapsing the key-index lookups into queries. Those would mix behavioural risk into what should be a zero-risk change. The removal loop also has a comment explaining why its break is required, because removing from MyProducts mid-enumeration would throw. I want that structure left exactly as it is. The clear-and-re-add sorting pattern also stays, because the comment ties it to keeping the same collection instance the ListBox is bound to.

The main thing to check is that no new name collides with something already in scope. In the sort methods, the lambda parameter `icon` sits in the declaration statement and the foreach variable `icon` comes after it. Neither scope encloses the other, so C# accepts both. `localPackage` is distinct from the `localPackages` parameter, but one wrong letter would silently bind to the wrong thing, so I will read those sites carefully. I still need to confirm that no other local named `key`, `product` or `productName` already exists in CheckForUpdatesToLocalPackages, DisplayAvailablePackages or the cleanup method. The compiler would reject a shadowing declaration, so a clean build covers that.

No other file should need to change, since every renamed identifier is local to its loop or lambda. Comments that talk about "key chain.keyindex" and products.solve.xml describe concepts, not variable names, so they can stay. I will not rename the method parameters or the existing locals such as existingPackage, extantGeneratorNames or productInventoryNames. They are already descriptive, and changing them would widen the change for no benefit.

For verification, the build passing is the primary check. Beyond that, the useful behavioural assertions are the ones this code already implies. Sorting places consistent icons before inconsistent ones, each group ordered by title. A local package whose keychain key index differs from the server product's keyIndex is reported as having an update. Accepting the update prompt removes the matching icon from MyProducts before downloading. Names present locally but missing from the server list have their content file, folder and manifest deleted. These should behave identically before and after the rename.